When the settings view receives its configuration more than once, the custom buttons from that configuration are added again each time, and duplicates pile up in the view. Custom buttons should appear exactly once, however many times the configuration is set or refreshed.

Right now, whenever a configuration arrives, the setter stores it in m_Configuration and calls ApplyCustomButtons. It then calls ApplyConfigToChildren so that newly created buttons implementing ISettingsConfigurable also get the config. Nothing stops ApplyCustomButtons from running on a second or later assignment, so every reassignment adds another set of buttons. My fix is a per-view boolean that records whether buttons have been applied, so they are added only on the first assignment. ApplyConfigToChildren still runs on every assignment, so later configs still reach the children. The alternative is to clear and rebuild the buttons on each assignment, which would pick up changes to the button list. That needs knowledge of which children are custom buttons, and this is a narrower fix.

The edge case is a later configuration with a different button set: its buttons are ignored. That is probably fine if configs are only re-pushed unchanged, but it needs checking. A test should set the configuration twice and assert the button count stays at one set, and that children still receive the second config.